When files reach the converter by some path other than the open-file dialog, such as drag and drop, the completion message is chosen wrongly. The decision between the single-file message and the multi-file message depends on how many files were last picked in the dialog, not on how many are being converted now. Users get the wrong text. The message should match the files actually being processed.

In two places, once isPrompt is set, the code picks the message to show. With a count of 1 it shows MSG_02, filled in with the file name of FN. Otherwise it shows MSG_03. The count it checks is oFileDialog.FileNames.Length in both places. The files being worked on, though, come from arrPath in the first block and from files in the second. When those arrays are not filled from the dialog, FileNames holds whatever the last dialog session left behind, or nothing. So one dropped file can bring up the multi-file message, or a batch can bring up the single-file message with the name of one file from it.

The fix is to check the count of the collection that each block is actually iterating: arrPath.Length in the first and files.Length in the second. I considered copying the dialog's file names into those arrays instead, but that would tie every entry path to the dialog, and the arrays are already the true source. Each block still shows its message only once, because isPrompt is cleared. It is worth checking that arrPath and files are never null at these points. A test should drop one file and expect MSG_02 with that file's name, then drop several and expect MSG_03, with the dialog never opened or last used with a different count.